Three behaviours of the desktop test host have no regression coverage. The first is choosing the game configuration at startup from a command-line name. It should match the configuration's field name, such as AMAZON, and it should reject a name that several configurations may share, such as "android". The second is the rate-this-app prompt: tapping the rate button should close the dialog and stop any further prompts. The third is the cheat that resets the game, which should clear level progress and return to the main menu. Tests are wanted that lock these in.

The test class already checks release-start behaviour, for example that AppCheats.instance is null in a release configuration. Nothing yet covers Program.getGameConfig, the rate prompt, or Application.cheatsResetGame. Shared names like "android" probably belong to more than one configuration, so looking up by that name would be ambiguous. I want to pin the rule that lookup goes by field name: "AMAZON" returns the same instance as GameConfig.AMAZON, and "android" throws ArgumentException.

For the rate prompt, I set app.data.showRateThisAppAlert to true and call RateThisAppAlert.show() inside TestHost.run. Then I take the last dialog on AndroidPlatform.mainActivity.dialogs and treat its contentView as a LinearLayout of buttons. I assume the rate button is the child at index 1 and confirm that by checking its text against messages.rateAlertYes, so a reorder fails loudly instead of clicking the wrong button. After PerformClick I wait two ticks, because the dismissal and the flag update may land on a later frame. Then I assert that the flag is false and that the dialog list is empty.

For the reset cheat, I mark level 1 of pack 0 as completed and navigate to the pack map with no transition. The point is that the reset has to leave a screen other than the main menu. I call cheatsResetGame, wait up to 5 (the existing waitFor's limit) for UI.currentScreen to be MainMenu, and then check that the completed flag was cleared. These tests need new usings for Linq, the Android widgets, and the Data, UserInterface and RallaTo Android platform namespaces.